Offline raid protection stays lifted for a while after a clanmate logs out in a coffin with safe logout on, because the recent-logoff wait still applies to them. With safe logout enabled, a proper coffin logout should protect the castle at once. The wait should apply only without safe logout.

Right now the loop over clanmates has a first branch that I read as the safe-logout handling. It returns false for anyone online without a safe logout, or anyone who connected after boot without one. After that branch, the recent-logoff test always runs: it checks that MaxAllyCacheAge is not -1 and that user_time is later than now minus that many seconds. So even when safe logout is on and the clanmate logged out correctly in a coffin, a logoff inside that window still returns false. That cancels the point of the coffin countdown.

The fix is to make the time-window test an else-if of that branch. Then it only decides when safe logout is off, and a safe-logged-out clanmate no longer trips it. Rewriting the condition inside the first branch would be messier. I'll update the comment to say the window applies without SafeLogout. The -1 value still disables the window.

Tests should pin down three cases:
- SafeLogout on, a clanmate safe-logged out seconds ago: the castle is protected.
- SafeLogout off, a recent logoff: the castle is not protected.
- SafeLogout off, MaxAllyCacheAge set to -1: the window never blocks.